CommonState is out of step with the rest of the state code. It still uses the old game-state names and the old scene-load call, which the other states no longer use. Its camera setup also picks culling and input types that don't match the village view. It should use the current state names and the scene-load entry point, and set up the village camera, so it builds and behaves like its sibling states.

When m_BLoadItem is set, CommonState gets the scene-load object through Game.GAME_STATE.SCENE_LOAD and calls dzi with TITLE, false and 1f. Its camera hook sets CAMERA_CULLING_TYPE.ALLVIEW and CAMERA_INPUT_TYPE.UIROOT. PrologueState, GameinitState and SceneLoadState are moving to the GAMESTATE_-prefixed state names (GAMESTATE_SCENE_LOAD, GAMESTATE_PROLOGUE, GAMESTATE_PLAY) and to SceneLoadState.TryMoveNextState. Their camera hooks now use paired values such as BATTLE/BATTLE. CommonState has to follow, or it will point at names the enum probably no longer has.

I keep the three arguments as they are (false, 1f) and only rename the call and the states. I still need to confirm that SceneLoadState has a TryMoveNextState overload that takes a bool and a float, because the single-argument version is the one I know about. For the camera, I use VILLAGE for both culling and input, matching the pairing the other states use, and I need to check that both enums define VILLAGE. A test should confirm two things: the load path queues GAMESTATE_TITLE through GAMESTATE_SCENE_LOAD, and the camera hook selects VILLAGE culling and input.